The root namespace is being renamed from PelreLin.DIAStudio to PelreLin.DranoVel across the solution. The view model behind the "add data type" dialog still declares and imports the old namespaces, so it no longer builds against the renamed projects. It needs to move to the new namespace and keep working exactly as before.

Right now AddDUTViewModel lives in PelreLin.DIAStudio.Programming.Project.UI.Module.DataType. It imports the old-named Checker.KeyWord, Project.Type, TextEditor.Function, Utility, Tag, Tag.Type and UIFramework namespaces. The sibling files, such as the POU creation view model and the data-type tree node manager, are switching to PelreLin.DranoVel, so these usings will stop resolving. I'll point each import at the DranoVel equivalent and rename the declared namespace to match. The class itself, with its ViewModelBase base and IDataErrorInfo, stays untouched.

Under the new layout this file also needs PelreLin.DranoVel.Programming.TextEditor. I'm also adding an alias, StringPattern, for PelreLin.DranoVel.Programming.Utility.StringPattern. With the extra import, a bare StringPattern reference could probably become ambiguous. The alias keeps existing references compiling without fully qualifying each one.

Anything that finds this view model by namespace still needs a look: XAML clr-namespace mappings, and view-to-viewmodel naming conventions. A check should confirm the solution builds, the add-DUT dialog still opens, and its name validation still reports errors through IDataErrorInfo.